The land-picking code in the food-spawning coroutines uses a local list called `fAlands`. The same block appears three times in this file and twice in a sibling script. The name gives no hint of what the list holds, which is the child objects tagged "emptyLand" that carry a SpriteRenderer. Anyone reading or changing the spawn logic has to trace the calls to work that out. Please give the list a clear, descriptive name in every copy of the block, in both files. Spawning behaviour must stay exactly the same.

In each branch that does not spawn at the pick point, the code builds a fresh list of GameObjects. It fills the list through `GameController.FindChildObjectsWithGivenTag` with the tag "emptyLand". It then walks the list from the end and drops any entry whose `GetComponent<SpriteRenderer>()` comes back null or false. The filtered list goes to `GameController.FindEmptyTransformChildObjectsWithGivenTag` to get a transform, and `SpwanFoodArena.SpawnFoodItemArena` spawns at that transform. The only problem is the local name `fAlands`. Its meaning is unclear. It describes neither the tag query nor the filtering, so a reader has to work backwards from the calls to understand the list.

I'm going with `emptyLands` because the query itself uses the "emptyLand" tag. Tying the variable name to the tag string makes the link obvious at the call site. I thought about a longer name that mentions the SpriteRenderer filter. But the list holds unfiltered tagged children until the loop runs, so a name tied to the query stays true across the whole block. I also thought about pulling the repeated block into a shared helper, since it appears three times here and twice in the other script. That would change structure across two files, and it would need care because the two callers pass different spawn parents (`this.thisObj.transform` in some places, `base.transform` in another). I'm keeping this strictly a rename so it stays easy to review.

The edge cases come down to getting every reference. Each copy touches the variable in several places: the declaration, the `ref` argument, the loop bound, the indexer inside the null check, `RemoveAt`, and the final call argument. Missing any one breaks the build rather than failing silently, so the compiler catches slips. Each copy sits in its own branch scope, so reusing `emptyLands` in all of them causes no clash. The existing comment about walking backwards so `RemoveAt` doesn't skip the next entry still applies, and it stays beside the loop. The sibling script also has a comment saying only tiles with a SpriteRenderer remain as candidates, and that comment stays as well. Other scripts may use the same name, so a quick project-wide search for `fAlands` is worth doing to keep the naming consistent.

Both files have to change together, since they share the identical pattern. Renaming only one would leave the codebase inconsistent. No signatures change, so callers of `GameController` and `SpwanFoodArena` are untouched. `FindChildObjectsWithGivenTag` takes its list by `ref`, and renaming a local doesn't affect that.

Behaviour shouldn't shift at all, so the test is a regression check. With a parent that has several "emptyLand" children, some with a SpriteRenderer and some without, the spawned food should land on a transform chosen only from the renderer-bearing children. This should hold for each branch and in both scripts, just as it does today. A compile check plus one play-mode run through each spawn path is enough to confirm the rename is complete.